The device manager keeps COM objects alive well past their use. The per-entry source info accessors, the child enumeration used while processing a schema, and the basic-info accessor used in the existence check are never released. The device list is also copied for iteration without holding its lock, so a concurrent add or remove can break the loop. We want prompt release of these COM references and a stable, thread-consistent walk over the devices.

Today, the method that reports connected devices for a schema directory gets an INMDSDirEntrySourceInfo for every enumerated id. It reads its URI, raises ReportDeviceConnectedEvent, and simply drops the accessor. It drops the enumeration object the same way. The existence check opens an INMDSDirEntryBasicInfo, tests bit 1 of GetAttributes(), and returns without releasing it. Each of these leaves an RCW to be cleaned up only by the finalizer, which can hold connector-side resources open. I'll call Marshal.ReleaseComObject on the source right after its URI is consumed, and on the enumeration after the loop. Breaking out of the loop on SimpleTaskThreadPool.IsApplicationClosing still reaches the enumeration release. An exception inside the loop still skips it, though, so a finally is worth a look. For the existence check I'll wrap the return in try/finally with a null guard, so the accessor is released even if GetAttributes throws. The other file gets matching treatment: enumerator release moves into finally, and entryDir and entrySourceInfo are released.

Separately, the sibling-device loop calls devices.ToList() with no lock. Another thread mutating the list mid-copy can throw or give a torn view. I'll take the snapshot under devicesLock and then iterate outside the lock, so event handling doesn't run while it is held. Tests should pin down that the existence result is unchanged, and that concurrent add or remove during the sibling walk never throws.